The managed interop wrapper for the Rhino COM components cannot be used to ask how many items an enumerator holds. The device, instance, library, symbols and template enumerators only offer indexed name lookups, so callers cannot tell where to stop. An instance also cannot report which template it came from. The device class claims to raise the device progress event but declares no such event. Its progress sink leaves the "stop" flag unset when no one listens. The wrapper should expose these members with the component's dispatch ids, and a progress event with no listener should mean "go on".

Right now the enumerator classes start their members at dispatch id 2, or 3 for the symbols enumerator. Each exposes indexed name getters that take an unsigned index, but there is no member at id 1. The matching interfaces, IDeviceEnumerator, IInstanceEnumerator and the rest, also start at 2, or 3 for ISymbolsEnumerator. So managed code can fetch the name at an index but cannot learn the bound. The same gap exists on CInstanceClass and IInstance: the template name at id 1 is missing. CDeviceClass lists _IDeviceEvents_Event among its interfaces but declares no Progress event, so the class does not provide the member that interface asks for.

The fix is to add the missing members at id 1, in the same style as the members already there. On the class side that means an extern Count getter returning uint with MethodImplOptions.InternalCall. For CInstanceClass it means an extern TemplateName getter whose return is marshalled as a BStr. Each interface gets the matching declaration so the class and interface agree. I keep these as runtime calls through COM interop rather than computing a count by probing indexes until one fails. The unsigned indexes wrap when negative, so probing would be fragile. It would also cost one cross-process call per item. For CDeviceClass I add a virtual extern Progress event of type _IDeviceEvents_ProgressEventHandler. The interop plumbing then wires it, and the event provider maps the interface event onto add_Progress and remove_Progress.

The sink helper's Progress method currently takes its flag as ref bool and passes it on as out to the delegate. When no delegate is attached, it leaves whatever value the component handed in. The handler delegate already takes the flag as out, so I change the sink to out bool as well. With an out parameter the sink must assign the flag on every path. I set it to false up front, so with no handler the component reads "go on" and the event is dropped. When a handler is attached, the out contract forces it to assign the flag, and its value is what the component reads back. I rewrite the comments to say this. I still need to check that the sink's signature matches how _IDeviceEvents declares Progress elsewhere. If that declaration still says ref, the sink would no longer implement it.

There are some edge cases. The symbols enumerator's ids start at 3, so adding Count at 1 still leaves 2 unused there. That is fine, but the count should be checked against what GetSymbolsName accepts. Count is uint, so callers looping with an int need a cast, and an empty enumerator should give 0 rather than an error.

Tests should pin down a few things. For each enumerator, Count should equal the number of indexes its name getter accepts. TemplateName on an instance should match the name of the template it was created from. Raising Progress with no subscriber should produce a false flag. A subscriber that sets the flag to true should have that value reach the component.